The Telchar driver no longer builds after recent reshaping of the types it talks to. The refinement policy's constructor, the joint-correction result and the final-Marathon outcome enum were renamed, but the main run loop still uses the old names. The driver should compile against the current shapes and behave exactly as before. The Zero and Displacement insertion, the preferred-orientation and asymmetry reviews, the baseline step and the final Marathon verdict should all make the same decisions. This matters because nothing in Telchar can run or be tested until it builds.

The run loop builds a `TelcharRefinementPolicy` in several places. It gates the Zero and Displacement insertion in the Experimental paragraph, decides whether the orientation review applies, and reads the structure flags before a Chebyshev baseline is added. Each call passes the same four leading arguments and then a named boolean, `emitValueToken: false`. The constructor no longer has a parameter by that name. The flag that sits in that slot is now `refineAtomPositions`, so every named argument there fails to bind. Another call site passes its trailing booleans by position, `false, false, true`, so it does not care about names. These call sites do care.

I rename the argument to `refineAtomPositions: false` at each site and keep the value false. Here the policy is only asked structural questions: IsProfileFit, HasZeroInExperimental, HasDisplacementInExperimental, HasPhaseWithCellAndAtoms and HasBaselineFunctionInExperimental. None of them should depend on whether atom positions would be refined. Passing the parameter positionally would also compile. I keep the named form because a bare `false` in the fifth slot says nothing to a reader, and the policy has more trailing booleans after it. I still need to confirm that `refineAtomPositions` really is the fifth parameter. I also need to check that false for it matches what `emitValueToken: false` meant. If the old flag only shaped token output, false should be neutral for these flag reads.

The joint correction is the second break. `ApplyJointCorrectionsAsync` now returns a tuple whose members are `Pending` and `Text`, not `Applied` and `Inscription`. `Text` lines up with the preferred-orientation helpers, which now also name their first element `Text`. I switch the check to `joint.Pending` and take `joint.Text` as the new current text. The merit is still re-evaluated with `EvaluateMerit()` once the joint correction is adopted. That keeps the rule stated in the comment: the next review and the final tail judge the corrected fit. One thing needs checking before I trust it. "Pending" could mean something other than "adopted". If it means the correction was proposed but not yet accepted, adopting the text on it would change behaviour. So I still need to check how that method sets the flag.

The third break is the enum. `FinalMarathonOutcome.Kept` is now `Keep`. That name is used in two places. One decides whether to log the reverted Marathon with its χ² before and after, plus the first error code and detail. The other picks which text goes to the `healthText` callback: the text from before the extra bounding Marathon when the outcome is Keep, otherwise the reverted current text. Both comparisons only change the member name, and the branch meaning stays the same. I should make sure no other member of the enum was renamed or merged in a way that turns the `!=` test into a different partition.

I am not touching the control flow. The Zero step is still nested under `refineInstrumentParameters`. The Displacement check is still rebuilt from `current` after the Zero step. The orientation and asymmetry phases still gate the joint attempt through a non-short-circuit `&`. Keeping all of that as it is means any change in results would point to a wrong rename, not to logic I moved. Other parts of Telchar may use the old names too, so the project build is the real check, not just this file.

For tests, the Telchar tests build a silicon pattern under Cu Kα1, perturb the cell, scale and background, and run Telchar on it. They expect the final inscription to contain refined Scale, an Rwp below a third of the start value, and a "[Release]" line in the progress. That covers the end-to-end path through these call sites. A test that exercises the joint correction would go further. It should pin that an adopted joint correction replaces the text and skips the separate reviews.